The line that looks up TablaComplemento for the chosen retention type wraps the lookup result in an explicit string cast that seems unnecessary. It adds clutter and suggests a type mismatch that probably isn't there. It should read as a plain assignment, with unchanged behaviour.

The handler escapes the selected value of lstTipoRetencion by doubling single quotes. It then runs two lookups against ut_crp_tr_Complemento: one for TablaComplemento, one for the negated Obligatorio flag, which goes through Convert.ToBoolean. The first result is cast with (string) before it is assigned to tablaComplemento. I believe mainObject.getValue already returns a string, so the cast does nothing except imply that an object-to-string conversion could fail here. I still need to confirm that signature.

I will drop the cast and assign the result directly. I am not switching to Convert.ToString, because that would silently change null handling if the return type ever changed. If getValue turns out to return object, the build will fail, and that tells me this is the wrong fix. I leave the Obligatorio lookup and the quote escaping alone. A test should confirm that a known CveRetencion still yields the same TablaComplemento value, and that a missing row gives the same result as before.